In the MATF device settings view, clearing the numeric up-down for the display off timeout or for the LED brightness crashes the app. An empty box should not throw. The view model should keep its last valid value, so the user can retype safely.

The two-way bindings for DpyOffTimeout and LedBrightness convert the control's value back to the view model with a plain cast, (byte)x.Value. The up-down control's Value is nullable. When the user deletes the text, it becomes null, and reading .Value on it throws an InvalidOperationException inside the binding pipeline. I could make the view model property nullable or handle null somewhere downstream. But those parameters are bytes sent to the device, and null has no meaning there. The least intrusive fix is to guard inside the view-to-view-model converter. When there is no value, I return the current ViewModel.DpyOffTimeout.Value or ViewModel.LedBrightness.Value, so the model is effectively unchanged.

Other up-down bindings in this view probably use the same cast and still need a look. The cast itself still truncates or wraps out-of-range numbers, which I leave to the control's min and max. A test should clear each control and check that nothing throws and the view model value stays as it was. It should also check that a real number still propagates.